Several scene tests capture what scripts print to standard output by repeating the same steps inline: redirect Console, run the action, restore the stream, read the text. The duplicated boilerplate clutters tests and invites mistakes. Tests should state the captured-output check in one short expression.

Right now the localization test in MenuTests swaps Console.Out for a StringWriter, calls manager.LoadLocalizedText("loc_xx"), restores a fresh auto-flushing StreamWriter over standard output, then asserts the captured text contains "ta null". MechanismTests does the same dance around ReleaseMagazine before checking there's no NullReferenceException. The pattern is identical, so I'll put one static helper on the shared SceneTest base that takes an Action and returns what was written to standard output while it ran. Both test classes derive from it (PistolTest probably through SceneTest), so no new plumbing is needed.

The helper uses fully qualified System and System.IO names, which lets both test files drop their now-unused System.IO imports. I keep the restore behaviour unchanged, which means an exception inside the action still leaves output redirected, exactly as the inline code did today. The existing assertions stay as they are and keep checking the same strings.